Three problems in the sub-app service. Telling old GG to toggle a sub-app feature fails, because the feature path is not resolved against the client's server address. Sub-app crash analytics are filed under the generic error type, so they can't be told apart from other errors. The dark cyan and dark yellow sub-app log colours are hard to read. Fix all three.

When a sub-app feature is toggled, the service resolves the old GG client and calls PutAsync. It builds the URI with the single-argument Uri constructor on whatever Constants.OldGGEndpoints.GetSubAppFeatureUri returns. The clients from the repository carry their server as BaseAddress, and IGGHttpClient expects request URIs relative to it. The endpoint helper probably returns a bare path. The single-argument constructor expects an absolute URI, so it probably throws before any request goes out. Marking the URI as UriKind.Relative lets HttpClient combine it with BaseAddress. That fits the client contract better than rebuilding an absolute address here. A null client still yields a null response, which is treated as success, and I leave that as it is.

In the exit handler, both the restart branch and the give-up branch track a SubAppErrorEvent with SubAppErrorType.Error. That puts process crashes in the same bucket as every other error. I'll switch both to a dedicated ExitError value. I still need to check that the enum has this member and that the analytics side maps it. The palette change swaps DarkCyan and DarkYellow for Cyan and Yellow and keeps the order. Tests should check that the feature PUT reaches the mock client with a relative URI equal to the endpoint path. They should also check that an exit event, whether it restarts or gives up, is tracked with ExitError.